The snap-in picking method holds its picked identifier in a variable named num1, which says nothing about what the value is. It should get a descriptive name, so the pick-then-lookup flow reads clearly to maintainers. Behaviour must stay exactly the same.

The method casts the view to IRenderedModel and returns null if that fails. It then calls GetSnapInFromPick and stores the result, a uint, in num1. If the value is greater than zero, it goes through the model's ViewContainer as ISpacialMemberManagement, reaches a concordance, and passes the same value to concordance.Lookup to get the snap-in. The comment already says zero means nothing usable is under the cursor. The name num1 hides that the value is a serial id used twice, once in the guard and once in the lookup. I'll rename it to pickedSerial.

This is a rename only. The comparison stays greater than zero, the order of the null checks stays the same, and the return paths stay the same. Both uses are inside this method, so nothing outside it needs to change. The related files get the same kind of cleanup, for example num becomes elevation. No new test is needed, but existing tests on picking, if any, should still pass unchanged.